The AR test only checks that AR shows the camera with the gyroscope and that the detail toggle shows fish prices. It says nothing about what happens when other players hit a fish or when fish die, and these paths break easily. It should also confirm three things. Hits from other players show their heads over the fish, with four heads in use and a fifth hitter waiting. A death push that names a fish already gone still applies the rest of the push, so the fish it makes vanish is removed. Each dying fish gets its own death effect.

The AR test drives the game through `game.Do` and reads `game.Screen()`. Today it checks the camera and gyroscope and that `ToggleDetailed` brings up `FishLifePrice` price text. I want to extend the same scenario, since AR is already running with fish on screen, and rename the test to cover prices, hitters and deaths. For the hitters, I read `Fishs.instance` through `game.Static`. I pick the first fish in `fishDictionary` that is `InView` and not `IsAttack`, then call `BeOtherHit` for five user ids in a row. The screen should then contain `AttackingPlayerHeads(Clone)/Head4/img_Head`, meaning all four head slots are in use. The fifth hitter waiting is not asserted directly; I only check that it does not break the fourth head. If no fish qualifies, the loop does nothing and the assertion fails, which is acceptable.

For deaths, there is no UI path that produces a server push, so I build it by reflection from the game's assembly. I create `Talberex.Controller.Handler.Do20303Handler` with non-public construction allowed, plus a `PBMessage.EVT` carrying an `evt_20303`. I call `Execute` once with `ids[0]` in `deathFishId`. Then I add `ids[1]` to `disaFishId` and call `Execute` again with the same push. On that second call the death names a fish that is already gone. That is the edge case: the handler must not stop there and must still remove `ids[1]`. This needs `System.Reflection` and at least two fish, which I assert with `game.Tail` as the message so a failure shows the log.

The last assertion expects `FishDieEffects/Effect2` on screen. This probably shows that death effects are separate instances rather than one shared object that gets reused. I should check how the effects are numbered to be sure that assertion means what the comment says.